The static class that every data-access routine goes through is called `Hatiko`. It holds the current Delo provider and the access mode (EAPI or the graph query API). The name says nothing about what the class does. Anyone reading code like the case open/close logic, the organization list or the department loaders has to look up `Hatiko` to learn what `Hatiko.CurrentProvider` or `Hatiko.ApiKind` means. I want the class renamed to something that describes what it holds, with every caller updated and behaviour left exactly as it is. Readability and onboarding suffer as long as the unclear name stays.

Right now this file reaches the active connection through `Hatiko` in several places. `ChangeDeloStateAsync` branches on `Hatiko.ApiKind`. The EAPI path builds its OleDb connection string from `Hatiko.CurrentProvider.DB_SERVER` and `DB_OWNER`, and writes `ActiveUser.Isn` into `close_who`. The graph path calls `ExecuteDynamicAsync` to read the `closed` flag, then sends a mutation. When closing, the mutation sets `closed:1`, `archFlag:1` and `closeWho` from the same `ActiveUser.Isn`. When reopening, it clears `closed`, `archFlag`, `closeWho` and `closeDate`. None of that logic is wrong. The only problem is that `Hatiko` gives no hint of its role. Readers cannot tell that it is the holder of the current Delo provider and API kind.

My plan is to rename the class to `DeloProviderHolder` and update every reference. I considered adding a new, well-named class that forwards to `Hatiko`, or the other way round, but I'm rejecting both. Either way the project would keep two names for one piece of state. Callers would drift between them, and the unclear name would never actually go away. A straight rename removes the old name completely and leaves a single source of truth.

The rename is purely mechanical, but a few spots need care. One reference sits inside the interpolated GraphQL mutation string, in the `closeWho:{...}` hole. A text search that skips string literals could miss it. Because it is an interpolation hole, though, a stale `Hatiko` there would still fail to compile, so the compiler backs me up. Everything else stays untouched. That includes the MSSQL-versus-other connection-string choice on `EapiStatiko.Offi.DBMSType`, the early return when `getNomenklCl` is null, and the condition that a mutation is sent only when the current state differs from the requested one.

Many other files use the same holder. The organization loader, the department-by-ISN and department-list loaders, the registration-card-by-nomenclature code (which also reads `IsDBVerGreaterThan15_3`) and the document-date lookup all branch on `ApiKind` and call `CurrentProvider`. All of them need the same substitution. There are probably more call sites beyond those, so I'll search the whole solution, not only this namespace. Any reflection, configuration or serialized reference to the type name by string would also need a look, since the compiler won't catch those.

I'm not changing the holder's members. `ApiKind` and `CurrentProvider` keep their names and semantics. That keeps the change reviewable as rename-only and avoids touching how the provider gets assigned.

For testing, the goal is to confirm nothing moved. With `ApiKind` set to Eapi, `ChangeDeloStateAsync` should run the OleDb path and write the active user's ISN. With any other kind, it should run the graph path. On the graph path, closing an open case should send the mutation with `closed:1` and `closeWho` equal to the active user's ISN. Reopening a closed case should send the clearing mutation. Asking for a state the case is already in should send nothing, and a null `getNomenklCl` should return without a mutation. A clean build with no remaining `Hatiko` references anywhere is the other check.